Two screens have no test coverage. In the handbook, the story tab should page through the stories of the region a player picks. With all four stories listed, the progress label reads "1/2", two to a page. Pressing the underworld (savior) tab should narrow the list to its one story, so the label reads "1/1". On the guardian screen, the help button should open a rules list with one row per stage. Pressing the fourth charm slot should show a tip saying the guardian stage it unlocks at. We want tests that pin both behaviours down so later changes can't quietly break them.

HeroTests already drives a returning player into MainUIView and follows the handbook from a hero's details panel, but nothing presses the handbook's story tab or its region tabs. The handbook test needs the full route. It starts as a returning player, waits for MainUIView, clicks "secend", then "HandBook", then "storyButton". It then polls the "Content/storyPanel/storyProgress" label through EquipmentTests.Label until it reads "1/2". After a click on "saviorStory" it polls again for "1/1". Loading the story data probably takes a while, so both waits use RunUntil with a limit of 60 rather than a single frame.

The region tabs swap sprites when pressed, so the test art for UI/HandBookView has to give "allStory", "sanctuaryStory", "saviorStory" and "seaStory" under "Content/storyPanel/tabs/" a UISprite set to "tab_blue". This follows the pattern already used for RankView's tabs. Without it the tab handler would likely fail on a missing sprite.

The guardian test reuses the existing helpers: OpenCorvinsGuardian("", 0), PressIn on "Content/helpBtn", and Widget<GuardPropWidget>(). I won't hard-code the row text. I'll compare each row's "stage" label under "Content/scroll/grid" against GameUtils.GetStageDescAddValueForGuard for stages 1 to 3 with the prefix "Stage: ". That way the test checks one row per stage, in order, without duplicating the formatting logic. It assumes the guardian has exactly three stages, and the exact equality would catch any extra or missing rows. The second half presses "Content/artificeRoot/3" on HeroGuardArtifice, which is the fourth slot, zero-based. It then asserts that Tip() contains "Unlocks at guardian stage". I only check a substring so the stage number can come from config. Each test ends with TestGame.Stop() so state doesn't leak into the next test.